Message and form-validation lookups in ParkAndPower are keyed by string literals scattered through the code: "NewPinEmailSubject", "NewPinEmailText", "NewPinEmailHTML", "RFIDNoMatch", "VehicleType" and others. A typo compiles fine and only shows up at runtime as a missing message. The keys should be defined once, shared across the project, and checked by the compiler wherever they are used.

In the new-PIN window code, SendNewPin asks _messageEntityManager.SelectPersonalisedMessageByKey for the subject and body using the literals "NewPinEmailSubject" and "NewPinEmailText". GetHtmlNewPinEmail does the same with "NewPinEmailHTML" through SelectPersonalisedTemplateMessageByKey. If a key is misspelled, the lookup probably returns nothing. The code then quietly falls back to "New PIN for " + domainName or GetDefaultNewPinEmail, so the mistake never surfaces. The person-matching manager works the same way with "RFIDNoMatch", "MobileNoNoMatch", "PINNoMatch" and "RFIDMobileNoNoMatch". The vehicle-type dropdown does it with "VehicleType".

I'll put the keys as constants in a FenviTec.ParkAndPower.Common.Keys namespace: a UserMessageKeysPandP class for message keys and FormValidationKeysPandP for form-validation keys. Each call site then references a named member. The obvious alternative is a private const per file, but that still duplicates strings across files. Another is an enum, but the manager methods take strings, so that would mean converting at every call.

The constant values must exactly equal the current literals, including the "HTML" and "PIN" casing, because the stored rows are keyed on those strings. The fallback paths stay exactly as they are. The two message-lookup files need the new using directive. I should also check the rest of the project for other literal keys. A test should assert each constant's value against the existing key string, so that a rename cannot silently break a lookup.